Some awkward leftover code in the main window makes simple things hard to read. The drive usage percentage in the drive row is computed through a needless temporary and an explicit cast. The Browse button's height is written as an arithmetic expression rather than a plain value. I want this cleaned up so the code reads plainly, with the behaviour and the look left exactly as they are now.

In BuildDriveRow, the code copies drv.TotalSize into a double named total and then casts the used-bytes difference to double before multiplying by 100.0 and dividing by total. Once a long is multiplied by the double literal 100.0, the expression is already floating point, and the long divisor is promoted as well. So I can write the percentage directly against drv.TotalSize and drop both the temporary and the cast. The guard drv.TotalSize > 0 stays in place, so a drive reporting zero size still yields 0 rather than a division by zero. The thresholds for barColor and status (70, 86, 95) read the same value as before. The long subtraction happens first in both forms, so precision does not change.

The Browse button height, 26 + 2, is a compile-time constant. Writing it as 28 changes nothing at runtime. The same kind of cleanup is happening in BuildDriveCard and in the background-thread callbacks elsewhere, where the redundant copies go. Because the result should not change, a check that a half-full drive still reads 50% and a zero-size drive reads 0 is enough.